Under Mono, device exchanges over UDP sometimes never finish. If a device or other host keeps sending datagrams, the blocking receive's timeout seems to restart each time. Asking a device for its configuration, searching by broadcast, or sending firmware by TFTP can then hang instead of giving up at the intended deadline. Each wait for a reply should end at a fixed point in time on Mono as well as on Windows, so the application stays responsive and reports failures.

Today the request routine in Device sets client.Client.ReceiveTimeout to Math.Max(timeout, 100). It sends the packet and loops on client.Receive, dropping replies whose reply[3] is not command + 1 or that come from another address, until a SocketException ends the try. Every unwanted datagram starts another blocking Receive with a full timeout. Also, the comment I plan to write says Mono's blocking receive timeout can be restarted again and again. So the per-try deadline is never really fixed, and the other callers share the same pattern. The finder recomputes ReceiveTimeout each pass. The broadcast request catches SocketException to return null. The TFTP upload sets 2000 ms and counts catches.

Rather than keep adjusting ReceiveTimeout, I'll add one internal static helper, Receive(client, out from, end). It polls client.Available, sleeps 10 ms between checks, returns null once DateTime.Now reaches end, and otherwise does a Receive that has data waiting. Polling does not depend on how the platform handles socket timeouts, and null is simpler than catching exceptions. The finder and the broadcast request each compute end once. Device's tries loop sets it per send, and Thread needs importing. In TFTP, null replaces the exception, so the five-try limit moves to the top of the loop. Tests should pin down that a stream of unmatched datagrams still lets the call fail at the deadline, that a matching reply is returned, and that no reply gives null, or the IOException after the tries run out.